Typing an emoji shortcode such as ":smi" in the chat input opens a suggestion popup, but the popup has no usable size. It should be a fixed, sensible width, grow to fit its entries, and show the matching emoji names as a readable list.

Right now the constructor for the emoji autocomplete creates the "EmojiSuggestions" object with a RectTransform, an Image and a VerticalLayoutGroup. It anchors the object at the input field's top-left, pivots it at its own bottom-left, and gives it a translucent black background. Nothing sets its size, though. The sizeDelta stays at whatever a new RectTransform starts with, and a VerticalLayoutGroup arranges its children inside the parent but does not resize the parent. So the background and the rows don't follow how many suggestions there are.

I'll add a ContentSizeFitter with its vertical fit set to PreferredSize, so the height follows the layout group's preferred height as items are added or cleared. The width I set directly to 260 through sizeDelta, leaving height at 0 for the fitter to drive. I'm not fitting the width too, because a fixed width keeps the popup stable while the user types. Because the pivot is at the bottom, the list grows upward from the top edge of the input field, which is what I want. A test should type ":smi", check that the popup is active and lists "smile" and "smiley", and check that clicking an item inserts ":smile: " and hides the popup.